The weather door's screens pick their colours through a private list of uppercase CRT colour numbers (BLACK, WHITE, LIGHTGREEN and others) kept inside Program. That list copies knowledge that belongs to the door library we draw with, so the two can drift apart and every screen is tied to a local table. I want every screen (forecasts, trend graphs, intro, registration notice, credits) to use the door library's own colour names instead, and the private list deleted. Nothing the caller sees should change: each screen must show exactly the same colours as it does now.

Right now one partial file of Program declares eleven private const ints under the comment "CRT colour numbers: 0-7 dark (backgrounds too), 8-15 bright": BLACK 0, BLUE 1, GREEN 2, RED 4, LIGHTGRAY 7, DARKGRAY 8, LIGHTGREEN 10, LIGHTCYAN 11, LIGHTRED 12, YELLOW 14, WHITE 15. Every screen routine across the partial files passes these to Door.TextBackground, Door.TextColor and Door.DrawBox. The seven-day and extended forecasts, the hourly fetch, TempTrends, PrecipProbTrends and their bar-drawing helpers, the precipitation amount chart, the intro, the introduction menu, the unregistered notice and the credits screen all use them.

The problem is ownership. These numbers only mean something to the Door API, yet Program keeps its own copy. A second copy can drift from the library's, and the uppercase names look unlike everything else on the Door surface. Reading the colour straight off Door, as Door.Black, Door.White, Door.LightGreen, Door.LightCyan, Door.Yellow, Door.DarkGray, Door.LightGray, Door.Green and Door.Red, keeps the meaning next to the methods that take it. I still have to confirm that Door exposes each of these with the same numeric value and a type that TextColor, TextBackground and DrawBox accept. If it does not, this becomes a change to Door first.

I considered keeping the constants and pointing them at Door's values, or wrapping them in a local enum. Both keep a second layer that adds nothing. An enum would also force casts at every call, so I'll reference Door directly and delete the block outright. Deleting it turns any use I miss into a compile error, which is the check I want. BLUE and LIGHTRED are declared but I haven't placed them in any screen yet, so I need to search the project for any remaining references before removing them.

A few spots don't use the names today, and I'm leaving them as they are. The day-1 branches of the trend bars and the legend call Door.TextColor(6) with a bare number, and the precipitation amount chart calls Door.DrawBox(1, 3, 80, 23, 14, 0, 1) with literal yellow on black. Those keep working because they never touched the constants. Tidying them is a separate decision, and swapping a literal without checking it against Door's value could shift a colour. The inline escape sequences such as \u001b[33;1m and \x1b[37m set colour by hand and are also untouched.

This touches more than one file. Every partial file of Program that uses the old names has to be switched in the same change, or the build breaks once the declarations go. That covers the forecast and trend routines, the precipitation amount screen, the intro, menu and unregistered notice, and the credits screen. Other files I haven't gone through yet probably need the same check.

For verification, the build succeeding with the constant block gone shows nothing still refers to it. The real guarantee is that output stays identical, so a test should capture the ANSI stream of a few screens before and after and compare them byte for byte. The seven-day forecast box, a temperature trend page and the unregistered notice would cover TextColor, TextBackground and DrawBox. A small assertion that Door.Black is 0, Door.White is 15, Door.LightCyan is 11, and so on for every colour used, would pin the mapping down directly.